When the watched local folder is a drive root such as C:\, the gbftp and LanremexCNW processes started from the tray app receive a broken folder argument. The trailing backslash escapes the closing quote, so the path is mangled. Drive-root folders should be passed intact so syncing and watching work on them.

In the tray app, the manual gbftp launch builds its command line as -path followed by config.Ldir wrapped in double quotes. The LanremexCNW watcher launch likewise passes config.Ldir inside double quotes. Neither escapes the value. Under the usual Windows command-line parsing rules, a path ending in a backslash, like C:\, turns the closing quote into a literal quote character. The program then sees a wrong path, and any arguments after it can get merged in. The scheduling view model already has escapeArgument for the schtasks /tr case. I'm making it internal so both launch sites here can reuse it instead of having a second copy.

Each of these launches sends the path through a single command line, so one escaping pass is right. The /tr path needs two passes because it is nested. The -f config path is built by Utility.getFilePath and probably ends in a file name, so I leave it alone. The scheduling test pins C:\ staying inside its quotes. A similar check for these launch arguments would be worthwhile, but it needs a way to capture what kickProcess receives.